The scoresheet names option calls the plain name fields "Latin". Those fields hold whatever the federation entered, often in local script, so the label is misleading. The option should be called "Local" everywhere, including the scoresheet extensions, so that users and callers understand what they are choosing.

Each scoresheet extension switches on NamesFormat. Today the Latin arm returns the plain field, such as dto.CompetitionName or dto.Venue here, or player.Name and teamMember.Surname elsewhere. The International arm returns the international field unless it is null or whitespace, and in that case falls back to the plain one. The plain fields are the locally entered names, and nothing in these switches checks their script, so "Latin" names the wrong thing. I am renaming the enum member to Local, not adding a new member next to Latin. Keeping both would give two values with the same behaviour and leave the wrong name in use.

Renaming the member breaks every reference to it. That covers the competition/venue, player, team and team-member extensions, and probably any request parsing, configuration or serialization that maps a string to NamesFormat. Those still need a look. If callers send "Latin" as a string, accepting it as an alias for a while may be needed. Comments in these files that still say "Latin name" should be reworded to match. Tests should show that Local returns the plain field, and that International still falls back to it when the international value is blank.